The comments around the `_dealt` flag in the table view name a "JustDealt" event as the point where the flag flips, but the code actually keys off `DurakEventType.FirstAttackerChosen`. The comments should name the event the code really uses, so readers aren't misled about when draws start using the take arm.

Right now `_dealt` is set with `_dealt |= gameEvent.Type == DurakEventType.FirstAttackerChosen`, and that line runs after `_takes.EndPrepare()`. So every draw up to and including the FirstAttackerChosen event is placed without the take arm. Both the XML doc on the field and the inline comment above the assignment instead say this happens at a "JustDealt" event. Someone reading the comments would go looking for an event type that the code does not check. The logic is probably fine as it is, and the comments are just stale.

I'm only going to reword the two comments to say FirstAttackerChosen. I'm not renaming the field or changing which event flips it, because the behaviour is the part that's meant to stay. No other code needs to change, and this doesn't need a test since nothing at runtime changes. It's still worth checking whether a JustDealt value exists elsewhere in `DurakEventType`, because if it does, the mismatch might not be only in the wording.